The helper that reads a key from the game's saved save.json currently lives in PartsTests, and CombatTests reaches into that unrelated test class to use it. Shared test plumbing should sit in a common place so any test can check what was persisted without that cross-class dependency.

Right now PartsTests defines a static Saved(Host, string) that parses save.json under h.UserDir and returns one property of the root. CombatTests calls it as PartsTests.Saved when checking the persisted "prestige_upgrades" level. That couples the combat tests to the parts test class for no reason beyond where the helper happened to be written. Host already carries the general utilities (Get, All, Find) and the test files pull it in with "using static Host", so moving Saved there lets every caller write plain Saved(h, ...) with no qualifier.

I'll move the method unchanged into Host, adding a System.Text.Json using there. I'll drop the now-unused System.IO and System.Text.Json usings from PartsTests, and change the CombatTests call to the unqualified form. Behaviour stays the same: it still reads the file fresh on each call and still throws if the key is missing. The existing prestige assertion keeps covering it.